In Service Manager, when I change the Sunapi Server HTTP port on the network settings tab and press Apply, the change goes through. But when I close the program and open it again, the port box does not show the value I applied. It should show the saved Sunapi Server port after reopening, the same as the other settings.

On Apply, the tests can already see the executor receive "/ChnageSunapiServerIP ##8877#8889#1##". That command name is misspelled, but it has to stay as it is because the executor matches on it. What isn't pinned down is whether the value survives a restart. The executor should persist it under a [SUNAPI_SERVER] section as "HTTP_PORT = 8877", and SunapiServerSetupView's m_txtBoxSunapiServerPort should read it back when the program opens. The read side probably locates the Sunapi Server's settings through a registry Path, like MediaServer does. The test fixture never sets that key, so a fresh start has nowhere to look. The executor also writes the settings through a core library it has to load. So the fixture needs the SunapiServer Path registry value pointing at the test Dir, and MONO_PATH set to the bin folder when it launches the executor.

My test opens the program and selects tab index 1. It sends a keypress so the port box's OnKeyPress marks the port as edited, sets the text to "8877", and clicks m_btnApply. It waits for both the command and the written "[SUNAPI_SERVER] HTTP_PORT = 8877" line, then exits. It then opens a second instance and asserts the port box reads "8877". The two-process round trip is the point. Checking only the first instance's textbox would prove nothing about persistence. Any change to the reading code in the view still needs checking against the other files.